On devices whose locale uses a comma as the decimal separator, the donate shop reads prices from the XML wrongly or fails to load them. The XML uses '.' decimals, so prices should parse the same on every device, whatever its regional settings.

MagazineDonateController walks the "donate/donateItem" nodes. For each one it adds the "value" attribute, parsed with int.Parse, and the "price" attribute, parsed with float.Parse, which takes no culture argument. That call follows the current thread culture. Under a locale such as Russian or German, a price like "0.99" is therefore misread or throws, and the moneyText labels on the UI slots end up with wrong or missing prices. The fix is to pass CultureInfo.InvariantCulture to that float.Parse and add the System.Globalization using. I could set the thread culture once at startup instead, but that would also change how displayed text is formatted. Fixing it at each parse site is explicit and keeps the change local.

The same donate parsing exists in GameBonusMenuController, and the tower, skill and level loaders also use float.Parse on XML data. All of these need the same treatment. The int.Parse calls on plain integers stay as they are. A test should run under a comma-decimal culture and check that "0.99" parses to 0.99.